The engine service has a few naming and style inconsistencies that make it harder to read. In the channel setup loop the per-channel object has a terse, abbreviated name. One local in the CAN check handler, and the parameter of the method it calls, use PascalCase and so share their spelling with their own type, which reads like a type reference. The engine-change branch stores a log message in a throwaway variable before logging it. Tidy these up so the code follows normal C# local naming and reads clearly. Behaviour, log text and messaging must stay exactly as they are.

In the channel-building loop, each iteration creates a BLECharacteristicInfo named bleC. It fills in the ID, service UUID, characteristic UUID, descriptor UUID, config bytes and, when a data item exists, the name. Then it adds the object to _channels. The name bleC is a cryptic abbreviation of the type name. It says nothing about what the object is in this context, which is the channel being configured. I'll rename it to channel, which matches the _channels list it goes into and the _config.Channels entry it comes from. I checked that channel doesn't collide with anything inside the loop body. The other locals there are i, subscribedChIndex and dataItem.

In the CAN check handler, a local is declared as ActiveEngineData of type ActiveEngineData. The PascalCase local shadows the type name visually. Inside ProcessCANCheckMessageAsync the parameter has the same problem, so ActiveEngineData.ActiveEngines.Count looks at a glance like a static member access. The C# compiler resolves it to the parameter through the Color Color rule. It compiles, but it is confusing. I'll rename both the local and the parameter to camelCase activeEngineData. I'll also update every use: the MessagingCenter.Send payload, the call to ProcessCANCheckMessageAsync, and the comparison of the active engine count against NumberOfEngines. The object initializer that sets NumberOfEngines and ActiveEngines from the event args keeps the same assignments.

I could have renamed only the parameter, or only the local. Doing both keeps the caller and the callee consistent, and the method is private-looking (no access modifier), so the parameter name carries no external contract. I should search the project to make sure nothing passes the argument by name. Named arguments to this method would break. That is unlikely, but worth a quick grep.

The engine-change branch assigns a string literal to info and immediately passes it to SystemLog.Instance.Info. Inlining the literal removes a variable with no other use. The message text stays byte-for-byte identical: "Engine parameters have changed! Read all engine data." Anything that greps logs for it keeps working.

I'm deliberately not touching anything else in the loop. That includes the unused result of BuildConfigHexString, the indexing into Characteristics at subscribedChIndex + 1, and the partial-list behaviour when a data item is missing. The comments there describe existing behaviour, and changing any of it would be a functional change outside a pure rename.

For testing, there is no new behaviour to pin down. The existing behaviour should be covered. A test of the channel setup should assert that _channels gets one entry per configured channel, with the expected IDs and names. A test of the CAN check path should verify that the ACTIVE_ENGINE_COUNT message carries the same NumberOfEngines and ActiveEngines values taken from the event. It should also check that the fewer-active-engines branch is still taken when the active count is below the expected number. A build that compiles cleanly is the main check here, since a missed rename would fail to compile.